The reflection helpers for Forms folders in the Umbraco.Deploy.Forms namespace can only be called as plain static methods, with the folder object or the FolderArtifact passed as an explicit argument. Calling code reads awkwardly compared with the extension-style calls used elsewhere. The folder getters and setters should be callable as extension methods on the folder object and on FolderArtifact. Existing static-style calls must keep working unchanged, so callers can move over gradually.

The Folder region wraps Umbraco.Forms.Core.Models.Folder, which is reached by reflection through GetFolderType, so its members are read and written with GetPropertyValue and SetPropertyValue. The getters GetFolderId, GetFolderName, GetFolderCreated and GetFolderParentId take an untyped object. The setters SetFolderId, SetFolderName, SetFolderCreated and SetFolderParentId take a FolderArtifact source and an object target. None of them is an extension method today, so every call site has to spell out the helper class name.

The simplest fix is to put `this` on the first parameter of each of these methods. Their bodies and signatures stay the same, and static-style calls still compile. I considered a small typed wrapper around the reflected folder instead, but that needs more code for no real gain. CreateNewFolder has no parameter, so it stays a plain static method. The containing class must be static and non-nested for extension methods to compile. It probably already is, because GetPropertyValue is itself called as an extension, but I still need to check.

Extending `object` means GetFolderId and the other getters will show up in IntelliSense on every object in this assembly. Since they are internal, that noise stays contained. Callers in the Forms connectors could now switch to `folder.GetFolderId()` and `artifact.SetFolderName(target)`, which is optional. A test should confirm that a folder built with CreateNewFolder and filled from a FolderArtifact through the setters gives back the same Id, Name, Created and ParentId through the getters, including a null ParentId.